Exporting models to Excel breaks when the data is incomplete. An empty list of rows crashes while the header is being written. A record whose nested object is null fails, or a record whose nested array is null or empty leaves its columns out, so every later column shifts left and no longer lines up with its header. Records with several nested array elements also lose cells or get wrong row counts. The export should always produce a sheet whose columns match the header: missing nested data becomes blank cells, and an empty list still exports cleanly.

In writeRow, a nested Models[] property is written by looping over its elements and calling writeRow once per element on sheet.CreateRow(row.RowNum + i), with rowCount bumped each time. When the array is null or empty, the loop never runs and countCell never advances past that block, so the next properties land in the columns meant for the nested type. Calling CreateRow for i = 0 also seems to replace the row that already holds this record's scalar cells, and adding one to rowCount per element overcounts when a record has more than one nested array. A null nested object is handed straight to writeRow. On the export side, arrayRow.FirstOrDefault().GetType() throws when there are no rows.

I want to keep the column layout driven by writing rather than compute widths on my own. That would duplicate the header logic. So when data is missing, I write a default instance made with Activator.CreateInstance of the element or property type. That advances countCell exactly as the header does, and then I blank the cells from the starting column up to the new countCell. For arrays I reuse an existing row with GetRow before falling back to CreateRow. I set rowCount to the maximum of itself and startRow + i rather than incrementing it. The header is written only when arrayRow has items.

Edge cases. Activator needs a parameterless constructor on the nested types, which I should check. The default instance's own nested members are null, so the same path handles them recursively. Blanking assumes writeRow created every cell in that range, and I still need to confirm that. Tests should cover an empty row list, a record with null and empty nested arrays, a null nested object (checking that later columns match their headers), and a record with two multi-element arrays where the scalar cells survive and the row count is right.